Several identifiers in the talbeno views are misspelled, for example StartAnmiton, conditonArr, Qusetion, zdyLanugh, xmtConteng, jsontText and StratMake. The names are hard to search for, and the doc comments that refer to them read badly. They should be spelled correctly everywhere. Behaviour must not change.

In this file the private method that starts the typing effect is spelled StartAnmiton. It builds a DispatcherTimer with a 15 ms interval, and it is called from one place, the branch that sets isResult to true the first time a message arrives. The local array in the restore code is named conditonArr. That restore code splits writingModel.conditions on "|", joins everything except the last two parts back into inputText, and takes strength and type from the last two parts. I am renaming these to StartAnimation and conditionArr.

This is purely a rename, so the split, join and index logic stays exactly as it is. The method is private, so its one caller is probably the only place that needs changing. I will still search the project for any other reference or XAML hookup. The other views get the same cleanup: StratMake becomes StartMake in their comments, tys and conditons become storedConditions, and the other misspelled fields and methods are renamed too. The "aiDialoageRecord" setting key stays as it is, because renaming it would lose chat history that users have already stored. A build that compiles is the main check. Reopening a saved item should restore the input text, slider and type the same as before.